The offset filter in the GDI vector-graphics renderer draws its input at the result's origin plus the shift. It ignores where the input's own region sits relative to the result region. When those regions differ, the output lands in the wrong place. The shifted image should appear where the input actually is, moved by dx and dy.

Right now the offset filter creates a result bitmap sized from resultRect and draws inBitmap into it at (_attributes.Dx, _attributes.Dy). That treats the input's top-left as if it coincided with the result's top-left. _in1Rect, the input's own rectangle, is never used for placement. Whenever the input region and the result region don't share an origin, the content is displaced by the difference between the two origins. That is the bug. The fix is to translate first into the result's coordinate space, using _in1Rect.X − resultRect.X and _in1Rect.Y − resultRect.Y, and then add Dx and Dy. I'm keeping the bitmap allocation and pixel format as they are and only changing where the image is drawn.

Both rectangles need to be in the same pixel units, and the code that sets _in1Rect probably needs a look to confirm that. Other filters that composite inputs may have the same blind spot and are worth checking too. A test should use an input rectangle offset from the result rectangle, with and without a nonzero Dx/Dy, and assert where the pixels land. It should also cover the case where the rectangles coincide, which must behave as before.